When reviewing a campaign's validation against the realizations, there is no way to see only the problem airings: the wrong airings and the warnings. Users have to hunt for them in the full validation grid. They want a menu action in the campaign window that opens a separate window listing just those misrealizations, so issues can be reviewed quickly.

This partial class of Campaign owns the forecast and validation report grids and already has menu handlers such as miAmrConfidenceLegend_Click, which opens the AmrConfidenceLegend window owned by the campaign. The validation keeps its realizations in Validation.Realized, and each realized entry carries a status. According to ValidationLegend, status 5 marks a wrong airing and status 6 a warning. Nothing yet pulls those entries out on their own.

I am adding a handler, miMisrealizations_Click, that resolves a Misrealizations window from App.Services. I use the service container rather than new because that window probably has injected dependencies, unlike the legend windows. The handler sets Owner to this, awaits the window's Initialize with the realizations whose status is 5 or 6, and then shows it. If Validation is null, I pass an empty list so the window still opens. Because it awaits, the handler is async void. The XAML still needs a menu item wired to the handler, and the Misrealizations window has to be registered in DI; I need to check both. I also extend the class summary to mention misrealizations. A test should confirm that only statuses 5 and 6 reach the window and that a null Validation yields an empty list.